The DP holding upload test checks the row 1 rejection message by looking up message code MF208 at runtime. So the test only tracks whatever the message table returns. It should pin the exact wording users see in the upload log, so that a changed or missing message is caught.

The test runs a DP holding upload with three rows and asserts 3 total, 1 success and 2 failed. It then reads the upload log text file. For row 1, it currently builds the expected text from MsgManager.GetMsgCodeValue("MF208") plus " for " and DPUser. That makes the check circular. If the MF208 entry is edited, emptied or missing, the expected string moves with it. The assertion can still pass while users see an odd or blank message.

I'll replace the lookup with the literal text "NSE orders are not allowed for the client" and keep the rest of the expected string the same: the row header, the " - " prefix and " for " plus DPUser. I'm assuming MF208 currently resolves to exactly that wording. This should probably be checked against the message store before I rely on it. The row 3 beneficiary-id assertion already uses literal text, so this makes the two consistent. The unit-balance checks stay as they are, and no production code needs to change.